The shared libraries for autofac factories, presenters and remote-resource asset extensions now live under the BRITEVEX root namespace, not the old SM one. This file still imports them by their SM names, so it no longer resolves those types or compiles. It should reference the current namespaces.

This gift-coupon file imports SM.AutofacExtensions.Factories, SM.Presenters.Presenter and SM.RemoteResourcesExtensions.Assets. Those libraries have moved under BRITEVEX, and the rest of the project is switching over in the same pass. The same move covers the Auctions, SagaJackpot and StampCards controllers and the other GiftCoupons controller. Once the old namespaces are gone, these using directives break resolution of the factory, presenter and asset types the file depends on. Pointing each import at the BRITEVEX name is all that is needed. Type names and call sites stay the same, so the body of the file does not change.

The catch is that not every SM namespace moved. SM.RemoteResources.API.Modules stays as it is here, and elsewhere so does SM.RemoteResurces.AssetsAbstraction, misspelling included. I should not rewrite prefixes blindly. I'll check each SM import against what actually exists now. The test is a clean build with no ambiguous or missing type references.